Handle wrappers such as ApproxSurfaceHandleBase free their current native object whenever a new pointer is stored, even when they don't own it or the same pointer is assigned again. This double-frees or destroys borrowed objects. Replacing the pointer should only free what the wrapper owns, and never the object being re-stored.

Today SetInstance, and the IntPtr-based setter that maps zero to null, both call DeleteInstance before storing the new pointer. They never check _DeleteOnFinalize. So a wrapper built around a borrowed GeomConvert_ApproxSurface still deletes it on reassignment. Re-assigning the pointer it already holds deletes that object and then stores a dangling pointer. The fix is to call DeleteInstance only when _DeleteOnFinalize is set and the incoming pointer differs from _NativeInstance. I considered having DeleteInstance check ownership itself. But it is probably also used on dispose paths with their own rules, so I keep the guard at the replace site. The ownership flag stays untouched either way.

The same fix is needed in every sibling wrapper, including Bnd_OBB, Plate_D2, IntTools_Root and the others, along with their doc comments. Tests should cover three cases. A non-owning wrapper keeps its old object alive after SetInstance. Re-setting the same pointer keeps it valid. An owning wrapper given a new pointer, or zero, still frees the old object.